LuaBehaviourMain breaks when a Lua script returns nothing, since it reads the result length without checking for null. On destroy it also leaves several Lua callbacks and the script's returned table behind. Scripts without a return value should load, and teardown should free every Lua reference the component holds.

Right now the component runs luaEnv.DoString with scriptEnv and reads res.Length straight away. If a script returns nothing, res may well be null, and then loading fails before any hooks are bound. I'll check for null before the length test, so a script with no return value just skips the returnScriptEnv and Mvc New path. In OnDestroy, luaOnDestroy, luaUpdate and luaStart are set to null. luaAwake, luaApplicationFoucs, luaEnterBackground and luaEnterForeground are not, and returnScriptEnv is never disposed, so those delegates and the table probably keep Lua objects alive after the component is gone.

I'll clear the other four delegates and call Dispose on returnScriptEnv when it isn't null. That happens before the existing scriptEnv cleanup, following the same null-check pattern, rather than moving teardown somewhere else. returnScriptEnv can be the same table as scriptEnv or a different one, and whether disposing both is fine in that case still needs a check. Tests should cover loading a script with no return, and destroying a component whose script returns a table, with no leaked references or errors.